The drawer-test and company-detail code in this form uses throwaway local names that say nothing about what they hold. The eight drawer code values are A through H, and their character forms are chA through chH. The installed-printer loop variable is str, and the month iterator in the financial-year lookup is s. Anyone reading or changing the cash drawer test, the default-printer search or the start-month lookup has to work out what each name means. The names should describe their contents, and the behaviour should stay exactly the same. This is part of a wider readability clean-up across the Navigator forms.

Right now the drawer test branches on btnConfDrawer_Type.Text, comparing it case-insensitively with conf_DrawerTypeUSB and conf_DrawerTypeRJ11. Both branches read txtConfDrawerCode1 to txtConfDrawerCode8 through System.Convert.ToInt32 into locals A to H. They cast each one to char as chA to chH and join the eight characters. The USB branch opens sp on "COM" plus txtConfComPort.Text, writes the string and closes the port. The RJ11 branch puts the string in drawerCodes and then looks for the default printer. That search sets pd.PrinterSettings.PrinterName to each installed printer through a local called str and keeps the one where IsDefaultPrinter is true. Further down, the loaded company record's month number is matched against finYearStartMonth with an iterator called s.

Nothing here is broken. The issue is that the letters carry no meaning. A through H hide the one-to-one link with the numbered text boxes, and str and s say nothing about printers or months. I want each name to show its source. code1 to code8 line up with txtConfDrawerCode1 to txtConfDrawerCode8. codeChar1 to codeChar8 hold their character forms. printerName is the installed printer entry, and month is the dictionary pair whose Key is the month name and whose Value is the month number.

I could fold the sixteen locals into a loop or an array, or pull the shared block out of both branches into a helper. The code clearly invites that. But it would change structure, and with it the spot where a bad entry makes Convert throw into the existing catch block. For now I want a pure rename that carries no behavioural risk and is easy to check by eye. Merging the duplicate blocks can come later as a separate step. For the same reason I keep the repeated ToString() concatenation, so the string sent to the port or printer stays the same byte for byte.

The edge cases are unchanged. A non-integer in any code box still throws from Convert.ToInt32 before the port is opened. A value outside the char range still goes through the same unchecked cast. If no month value matches, the button keeps its previous text, and the existing comment says that is "January" after ClearCompanyDetails. A record with no stored month still gets "January" from the else branch. Each pair of branches keeps its own locals, so reusing the names code1 and the rest in both blocks does not clash. I also have to make sure the new names do not shadow a field or another local in the wider method. That part of the method needs a look before I settle on codeChar and printerName.

The same clean-up reaches other Navigator files. There, IsServer's a, u and l become commandLine, escapedExePath and exePath. LoadAvailablePrinters's s becomes printerName, and IsProcessRunning's ff and pp become found and process. The close-confirmation text s becomes closeProgramsText. Using printerName both here and in LoadAvailablePrinters keeps the vocabulary the same. Nothing outside these local scopes should refer to the old names, but a build will confirm that.

Tests should pin down that behaviour is identical. For given inputs in the eight code boxes, the USB path writes the same eight-character string to the port, and the RJ11 path builds the same drawerCodes. A non-numeric code still lands in the catch block. The default-printer search still picks the printer whose IsDefaultPrinter is true. A stored start month still maps to the same button text, and a missing value still leaves "January".